Several backing fields behind the bulk operation's properties have names that say nothing about what they hold, and one is actively misleading. The field behind BulkOperationExecuting is called a post-operation callback, while the staging, transaction-context, rows-affected, retry and coalesce fields use generic names such as flags, counters or "primary/secondary". Each field should be named after the property it backs, matching the existing naming convention, so readers stop mixing them up. Behaviour must stay exactly the same.

Right now StagingEnabled, StagingContext and TransactionContext read and write private fields named contextFlag, ContextPrimary and ContextSecondary. SkipRowsAffectedCheck goes through errorFlag. RetryCount and RetryInterval store into CounterE and Delay. The coalesce-name properties and the staging-formula and ignore-output lists drop the "NamesValue" suffix that their neighbours such as OnMergeUpdateInputNamesValue use. The worst one is BulkOperationExecuting: its setter stores the binder's delegate in PostOperationCallback, right next to BulkOperationExecutedValue. That makes it easy to think the "executing" hook runs after the operation. I am renaming each field to the property name plus "Value" (or "NamesValue" for the lists), which is the convention most of the other fields already follow. I am not changing any property's public shape, and no setter logic changes. The binder is still created, the value is still stored, and the callback is still added to Callbacks.

The private fields can only be reached from this class. PostOperationCallback, CounterE, Delay and the coalesce lists are internal, though, so any other use inside the assembly has to be renamed too. The compiler will flag any I miss, but I still need to search for reflection or string-based access. A test should set BulkOperationExecuting, RetryCount, RetryInterval and a coalesce list, read each one back, and check that the queued callbacks still apply the same values to the operation.